Sequence methods in the HART decorators do not agree on what state to report while they run. Most mark the context as Running, but some mark Requesting or Processing, and those two differ only by where in the method the assignment happens. Code that checks a context's ExecutionState therefore has to know about several values that all mean "this sequence is in progress". We want every sequence step, in HART and Base alike, to report one shared in-progress state, so anything that watches or drives sequences can test for a single value.

Each sequence method in this file follows the same opening. It throws ExecutionNotStartedException when the context was never started. It then sets context.ExecutionState to SequenceExecutionState.Running. After that it either pops its saved locals, when ExecutionPosition is not 0, or starts fresh. One method differs and branches on ExecutionPosition != 1 after setting the state. The other decorators do the same thing with Running. One of them sets Requesting at the start of a step and Processing at the end. As far as the decorators are concerned, these values carry no separate meaning. They are all just "the coroutine body is active".

I am standardising on SequenceExecutionState.Executing and setting it at every one of these assignment sites. I prefer this to keeping Running and treating Requesting and Processing as synonyms. Synonyms would leave consumers still guessing which value a given decorator emits. A single value removes that guesswork and lets the narrower states go away. The enum definition itself, and anything in the runner or elsewhere that compares against Running, Requesting or Processing, still need a look. Those comparisons have to move to Executing, or they will silently stop matching. Once the old members are gone, the compiler should catch any leftovers.

The change is only to the assigned value, so the surrounding control flow should stay as it is. That includes the pop and push ordering, the ExecutionPosition checks, and the IsDiagThreadContext guards in another decorator. I need to be careful with the file that set Processing at the end of a step. After this change, a finished step leaves Executing rather than a distinct "processing" marker. That is only correct if nothing downstream relies on that marker to detect the end of a step, and that needs checking. The same sweep of related files also drops a couple of unused using directives and adds a FinishSequence override in the HistoRom events decorator.

A test should resume a sequence at a non-zero position and assert that the context reports Executing, with the popped locals still intact. It should also run the former Requesting/Processing method through a full step and confirm the state is Executing both at entry and on exit.